The saddle control's painting and button-click code uses placeholder local names that say nothing about what they hold. The two caption bands are drawn with rectangles called rect1 and rect2. The helper that draws a caption takes a parameter named rect1. The three click handlers build their event args in ee1, eventData2 and eventData3. A sibling control's DisplayString has a parameter spelled "widht". Whoever reads or maintains this code has to work out what each name means. Please give these descriptive names. Drawing, event raising and the public API must behave exactly as they do now.

In OnPaint the control fills and outlines two horizontal bands, one under the other. The first sits at pox.Height, holds _Caption1 and is drawn in PosFontColor. The comments call it the name band. The second sits at rectHeight + pox.Height, holds _Caption2 and is drawn in CoilFontColor. The comments call it the coil-number band. The rectangles are named rect1 and rect2, so you have to read the comments to know which is which. I'll rename them nameRect and coilRect. Then the FillRectangle and DisplayString calls say what they draw.

DisplayString takes a Rectangle parameter also called rect1. It is a general helper, not tied to the first band. Sharing the local's name in OnPaint suggests a link that isn't there. I'll call it rect. Parameter names in C# can matter to callers that use named arguments. This method is protected, so subclasses could call it that way. I don't expect any caller writes rect1: explicitly, but I should search the project before I call the rename harmless. The same goes for the sibling control's DisplayString overload, where "widht" becomes "width". That one is a plain typo fix, and the only callers it could affect are ones passing widht: by name.

The three click handlers all do the same thing. Each creates a ClickEventAgrs, sets Skid to this, and raises MoveUpEvent, MoveDownEvent or ClearEvent if a handler is attached. Each uses a different name: ee1, eventData2, eventData3. The numbering hints that the objects are related or shared, but each lives in its own method. I'll use eventData in all three. I'm leaving the ClickEventAgrs class name alone, misspelling and all. It is a type outside these lines, other code probably refers to it, and renaming it would change the public surface. I'm also leaving the odd spacing in "Skid =this" untouched to keep the edit small.

I also considered folding the three handlers into one helper that takes the event to raise. That would change structure, not just names, and it would be harder to confirm it behaves the same. Renaming alone keeps each handler readable and makes the edit easy to check.

For edge cases, nothing in the logic moves. DisplayString still returns early on an empty string. Each band is still drawn with DrawRectangle at the same coordinates before FillRectangle with the renamed rectangle. The text is still drawn with _f and the string format, and the brush is still disposed. In each handler the null check still guards the invocation, so an unsubscribed event is still skipped silently. Renaming inside a method body is local. The only way to break something is to miss one use of the old name, and the compiler would flag that. I just need every occurrence inside each method body renamed consistently.

As for tests, a compile of the whole solution is the main check. It matters most for the parameter renames, in case any caller passes those arguments by name. Existing behaviour tests should pass unchanged. A worthwhile check is that clicking up, down and clear still raises the matching event once, with sender and args.Skid both equal to the control. Another is that painting with empty and non-empty captions renders the same as before.